The PowerUpEffect script reads the "FlashyEffects" preference into disableFlashy with a redundant conditional that yields true or false from an expression that is already boolean. This is part of a wider tidy-up of leftover awkward constructs. The code should read cleanly while behaving exactly as it does now.

In both Awake and Update, PowerUpEffect sets disableFlashy by taking PlayerPrefs.GetInt("FlashyEffects", 0), comparing it against zero, and then wrapping that comparison in a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing and makes a reader stop to check whether it inverts anything. It does not: a nonzero stored value means disableFlashy is true. A missing key defaults to 0, so disableFlashy is false. I assign the comparison directly in both places and keep the semantics identical.

I could pull the read into a shared helper, since the two lines are duplicates. But this pass is about removing noise, not restructuring, and Update re-reading the preference every frame is existing behavior I leave alone. The same sweep probably covers redundant casts and split declarations in other scripts. A test would check that disableFlashy is false when the key is unset and true for any nonzero stored value, after both Awake and Update.